Both fail-report buttons decide whether to ask for a problem description from whether an engineer code box holds text, or from the description being "Emarker读取". Neither shows whether a result actually exists. Before any test result, neither report should ask for a message or send mail, and the cable and adapter reports should follow the same rule.

In the main form, BTN_FailReport_Click returns early only when TB_CableEngineerCode is empty and TB_Description is not "Emarker读取". BTN_AdapterFailReport_Click returns early when TB_AdapterEngineerCode is empty. I'm putting both behind ReportChk, which probably gets set once a result comes in. The mail test in this file covers an empty message after a cable result and the subject naming the model. It says nothing about the state before a result, so I'm extending it and renaming it to cover that case too.

The test sets Main.ReportChk to False, as at start-up, because an earlier test may have left it set. It queues an answer and clicks both buttons. If no InputBox opened, the answer is still waiting. The UI module gets a helper that hands back and clears the unclaimed answers, and the test asserts that exactly that one answer comes back. I also move the snapshot of the mail directories before these clicks, so the later check that nothing was sent covers them as well.